When a customer sets a custom download location for the workstation VDA setup but not for the server one, a server machine ("TS") still downloads from the workstation location and ends up running the wrong package. A server should take its setup from the default location unless a server location is given, so that each machine type gets its own installer.

Today GetDownloadInfo picks VdaServerUri only when productType is "TS" and a server URI is set. Every other case falls through to the VdaWorkstationUri branch, and that includes "TS" with no server URI. The comment says this on purpose, but it is the bug: a workstation-only customer location leaks into server upgrades. I want the workstation URI to apply only to non-"TS" types, so a "TS" machine without a server URI leaves customerSpecifiedLocation null and takes the default path. I could restructure the method into two separate per-type branches. Adding a not-"TS" guard to the existing else-if is the smaller edit, and it leaves the non-server path untouched. The comment needs rewriting to state the new rule.

I assume the null location already leads to the default download link, because that is what non-TS machines get when no workstation URI is set. Whatever uses customerSpecifiedDownloadLocationUsed is probably fine with false here, but that still needs a look. The test should serve a workstation-only customer UNC location to a "TS" controller. It should then assert that VDAServerSetup_2212.exe is fetched once from the default files endpoint and that setup runs with exit code 0. The existing server-VDI case from the UNC path should stay green.